On the outpatient (RJ) and RD prescription sale pages, the add-row panel ignores two user actions. Typing a quantity for the new line leaves its result and total unworked, so the user cannot see what the line will cost before adding it. Switching the location dropdown does not update the stock figure, so the user cannot check what is on hand at the chosen location. Both actions should update the row immediately on both pages. Each page should have a test that covers this. The RJ sale-and-post round trip should also confirm that no outpatient billing headers remain for the registration afterwards.

Both prescription pages, reseprj and reseprd, wire `AddNewRow_txtJumlahObat_TextChanged` and `ddlLokasi_SelectedIndexChanged` to their controls, but both handler bodies are empty. A postback from either control therefore runs the page lifecycle and leaves the add-row fields as they were. The result and total keep their old values, and the stock figure still shows whatever the item code lookup last put there.

For the quantity, I don't want to write new arithmetic. The pages already have `HitungHasil` and `hitungTotaldt`, which probably serve the other add-row inputs. Calling both from the quantity handler keeps the formula in one place, so a quantity change gives the same figures as any other edit. For the location, the stock should come from the per-location balance that `inventoryItem.CountSaldoByGdLokasi` returns. I pass it the trimmed item code, the warehouse code and the selected location value. When a row comes back, `Saldo` is formatted as "#,##0.00". When nothing comes back, the field shows "0.00" so a stale figure from another location does not remain. The pages share this logic line for line, so the same body goes into each.

One edge case is a location change before any item code has been entered. The balance lookup then gets an empty code and should simply find no row, which falls through to "0.00". That path still needs a look to make sure an empty code is harmless there.

For the tests, I'll add a shared helper in `SalesRjRdTests` that drives the page through real postbacks. It opens the sale, adds a new row, enters PCT0000701 and then a quantity of 10, and expects "10.00" in `AddNewRow_Hasil` and "10,000.00" in `AddNewRow_txtTotal`. It then switches the warehouse to G15, enters VIT0000152 and picks location L15B. The report data holds 80 of that item there, so the rendered `AddNewRow_QtyStock` must read 80.00. Checking against the HTML pins both the value and the formatting. The helper runs once per page, with RJ7-B0001/RJ7-0001 and RD7-B0001/RD7-0001.

I also want the RJ sell-post-read-back test to assert on billing side effects, not only the screen. Posting writes outpatient billing headers and unposting deletes them. I'll count them through `spfm_History_SelectForTransDtNull_pm`, passing `@md_noreg` and `@md_kdpmedis` from `HisConfiguration.SetVar_kdpmedisFarmasi`. After the round trip for RJ7-0001 the count should be zero, which probably depends on the round trip ending with an unpost. That is worth confirming against `SellPostAndReadBack` before relying on the assertion. The RD round trip keeps its current assertions.

This needs System.Data.SqlClient for the connection, command and adapter. It also needs DRAVANIX.Common for `HisConfiguration`, which supplies the connection string and the pharmacy code.